When axis section types are loaded from the legacy XML, the type names in it do not match the names in the type dictionary. Each lookup falls back to id 0, so the second section type throws on a duplicate key. Loading should work, with each type keeping its own subtypes.

Right now, for each XML node with attributes, the code reads TypeName and resolves it through Owner.AxisSectionTypesProvider.TypeIdByName. An unknown name resolves to 0, the default key. The legacy names are not the dictionary's names, so every node gets id 0. TypeToComboIndexMap.Add(index, 0) is fine because index differs per node. SectionSubTypes.Add(typeId, ...) is the problem: on the second node it adds a duplicate key 0 and throws.

Fixing the name mapping would mean keeping a translation table, and that table could drift. In this path the combo index already equals the node position, so I'll use index as the type id as well. Each id is then unique, and the combo map becomes an identity map. TypeName is still read but no longer drives the id.

Anything that later looks up SectionSubTypes by a real dictionary type id probably needs checking, since the keys are now positions. A test should load XML with several legacy types and check two things: there is no exception, and each position maps to its own subtype list.